Test suites that read one column of a GridView each carry their own helper for it. PricepickingChartTests has a shared Column function, the Picking module has Col with a default index of 1, and other test classes such as KdjdateTests and WinnewdatechartTests reach into PricepickingChartTests to borrow its helper. This ties unrelated test classes to one another and duplicates the same logic. The column reader should live with the browser test helper so every suite reads grid columns the same way, without borrowing from another test class.

Right now PricepickingChartTests.Column(b, grid, index) and Picking.Col(b, grid, Optional n = 1) both do the same thing: take b.Grid(grid) and select cell r(index) from each row into an array. KdjdateTests and WinnewdatechartTests call PricepickingChartTests.Column directly. That compiles, but it makes those classes depend on a different fixture class just for a one-line utility. With two copies around, they could also drift apart. The natural home is Browser itself, since Grid already lives there and the helper only wraps it.

I'll add a Column(grid, optional index) member to Browser. It could be an instance method or an extension in a module; either way callers write b.Column(...). The PricepickingTests call sites rely on Col's default index of 1, for example b.Column("GridView2") and b.Column("GridViewone"), so the new member needs that same optional default of 1. Calls that pass 0, 2 or 6 explicitly keep working. Once it exists, I delete PricepickingChartTests.Column and Picking.Col and rewrite every caller. That means the GridView2 and GridView7 checks in KdjdateTests, the GridView2 and GridViewone checks in WinnewdatechartTests, the ones inside PricepickingChartTests, and the Col usages in PricepickingTests. Any other test files that still use either old helper need a look too, because removing them breaks the build there.

Behaviour must stay the same: the selection is still row-by-row r(index) over b.Grid, and the order follows the grid's rows, which the assertions depend on. Where a test sorts with OrderBy and StringComparer.Ordinal afterwards, that stays unchanged. No new test is really needed. The existing assertions on grid contents now go through the shared helper, and they pin down that it returns the same arrays as before, including the default-index case.